The edit-flag conversion in the monochrome module still matches on the old flag names (AddData, Edit, AddEdit, DeleteData and the rest). These no longer line up with the edit states the data objects now use: modified, appended, deleted, registered, not registered, on-error and on-error-duplicate. Each of these states should convert to its same-named counterpart, so records keep their edit state through conversion. The conversion should also stay consistent with the other version converters.

Today the function declares `ret` as a new `CEnumDefine.EEditFlag`, which starts at the enum's default value. It then uses a Select Case over seven members: AddData, None, Edit, AddEdit, DeleteData, AddDelete and EditDelete. Each case returns the `CEnumDefine.EEditFlag` member of the same name. Case Else is empty, so any other value gets the default. The edit-flag set is probably now built on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If so, these old names either fail to resolve or send real states to the default. I still need to check the enum definitions to confirm this. The converters for V30, V32, V34 and V40 into V62 need the same renaming, so all converters agree.

I will keep the explicit one-name-to-one-name cases rather than casting the underlying integer. Nothing guarantees that the numeric order matches between the source and target enums. Naming each member keeps the mapping readable and lets the compiler catch a missing member. The default-value fallback for unlisted flags stays as it is. A test should check that each of the seven states maps to its same-named target. It should also check that a value outside them returns the enum's default rather than throwing.